The s160 enemy's level configuration loads wrongly on devices whose system locale uses a comma as the decimal separator, as many European locales do. Values such as hit points, attack, speeds, body angle, road distance and bullet spawn offsets come out wrong, or loading throws an exception. The enemy then behaves wrongly or fails to spawn. The numbers in the level data should read the same on every device, whatever the player's regional settings, so that the game behaves the same for all players.

In loadLevelIni, the enemy gets its row from GameEnemyIniManager.Static.getLevelEnemy("s160", level) and splits it on commas. Each field is then turned into a number with float.Parse and no format provider. That includes totalHp, attackValue1, standStillSpeed, restRotateSpeed, bodyAngleX, moveSpeed, aniMoveSpeed and roadDis, plus the three bullet position parts that make up bulletCreateVec1. Without a provider, float.Parse uses the thread's current culture. The data probably uses a dot as the decimal point, since commas already split the fields. In a locale where the dot is a group separator, "1.5" can parse as 15 or throw a FormatException.

The fix that keeps the data format as it is: pass CultureInfo.InvariantCulture to every float.Parse call in this method and add the System.Globalization using. I could instead set the thread's CurrentCulture once at startup. That would touch every piece of culture-sensitive formatting in the app, though, and I'd rather keep this change local and explicit. Changing the data to avoid decimals isn't realistic. Switching to TryParse would hide bad data rather than fix it, so plain Parse with a fixed culture keeps the current fail-loudly behaviour for malformed values.

Integer fields, if the method parses any further down, are less affected, but they are worth checking for the same culture dependence. Other enemy scripts probably parse their own ini rows the same way and need the same treatment. I should grep for float.Parse across the project rather than assume this is the only case. Anything that writes these values back out with ToString() would also need the invariant culture.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed a row with values like "1.5" and negative bullet offsets, and check that totalHp, the speeds and bulletCreateVec1 match the invariant values exactly. It should also check that currentHp equals totalHp afterwards. Running the same test under en-US should give the same results.